The event sink helper for the PsDowl component declares its event methods with meaningless parameter names like a, b, c and d. Anyone reading or debugging the interop layer, or seeing the signatures in tooling, cannot tell what OnStatus, OnReceive, OnAutoDetect, OnDisconnect or OnError actually pass along. The parameters should carry descriptive names that say what each argument is, such as the IP, port, status, size or error code. Behaviour must stay exactly the same.

The PsDowl sink helper implements the IPsDowlEvents_SinkHelper members. Each one checks its stored delegate for null, so that an event with no handler does not throw back into the native caller, and then forwards its arguments unchanged. The only problem is readability. OnStatus takes a string, an int and a PsDowlStatusT, all named by single letters, and the same is true of OnReceive, OnAutoDetect, OnDisconnect and OnError. The doc comment on OnDisconnect even has to explain the shape in words ("the same first three arguments as OnStatus, plus one more integer") because the names say nothing. I am renaming each parameter and its forwarding argument in the same step, so the call order stays exactly as it is. For OnStatus that is AIP, APort, AStatus. OnReceive gets ASize, OnAutoDetect gets ARepBuf, ANvt, ATea, OnDisconnect adds AReady, and OnError gets ACode, ASdkCode, ASdkDesc.

I am using the A-prefix style so these match the sibling IoNvt and Tcps sink helpers, which get the same treatment. OnError in particular should read the same as the Tcps one. Renaming parameters does not change COM dispatch, because arguments are matched by position, so I expect no change in behaviour. The null checks and the forwarding order are untouched. The one thing to verify is that every renamed argument is passed in the same position as before. A test could fire each event with distinct values and check that the handler receives them in order, and that firing with no handler attached does not throw.